The pace a player picks with the chooser does not carry into the next run. A new run starts at the old default instead of the chosen pace. The chosen pace should become the shared pace from the very start of the next run, before any chooser appears.

Today `CheckInitOptions` runs once per run, guarded by `hasInitOptions`. It sets `BPM` from `PlayerPrefs.GetFloat("savedBpm", BPM)`, so when that key is missing the current `BPM` (6.5 by default) is kept. The chooser probably saves the picked pace under "cl_bpmPP", so the startup read looks under a key nothing writes and always falls back. The fix is to read "cl_bpmPP" in `CheckInitOptions` and update the doc comment on `BPM` to match. I read the key the chooser writes rather than adding a second write under "savedBpm", so there is one stored value and no two copies to drift apart. I should confirm that nothing else still reads or writes "savedBpm".

The test needs a fresh `persistentDataPath` so stored prefs from other tests do not leak in. It builds a scene at 6.5 and flicks the chooser left by 40. That flick already leads to 7 in the neighbouring tests. Then it builds a new scene and clears `hasInitOptions` to simulate a new run. After `CheckInitOptions` it asserts `BPM` is 7, with no chooser involved.